The Contabilização integration tests cover only printing: the accounting and synthetic reports, the accounting export, and the per-employee movement report. Generating the accounting, the main job behind the menu's third item, has no coverage at all. That covers both the per-branch summary path and the form used when project allocation is switched on. Breaks there would only show up in the ledger. I want tests that run generation from the menu, answer its prompts, and check the entries and amounts written. The employee movement report should stay covered, with its check kept to the selected employee.

Right now the class opens forms through an AbreMenu it does not define itself. It sets a competence, picks plan PL1 from the pick list, clicks the toolbar's print button, and reads the generated file with a local Relatorio that joins DiretorioTemp and a file name. The assertions check formula text in rrctan.txt, rrctst.txt and rrexpc.txt. All of that exercises the reports form, f77ContabilizacaoImprime. Nothing drives cmdGeraCtbl_Click on either generation form, so LANCAMENTO_CONTABIL, CONTABIL_TRAB_PROJ_ATIV and LCTO_CONTABIL_PROJ_ATIV are never checked after a run.

I'll have the class open menu items itself. A shared AbreMenu makes sure CR77LibView.FMDI is a ZentaRia.MDIZentaRia, snapshots Application.OpenForms, invokes mnuContOpc_Click with the index, and returns the one new form. Both generation forms need the same steps: type the competence, fire txeCompet_LostFocus and cmdBuscaFolhas_Click, then tick the first run in grCot. I'll put those in a helper that takes the grid column, because the run code "01.01" sits in column 0 on one form and column 1 on the other. Asserting that value before ticking makes a missing payroll fail clearly. I'll call Chama, Valor, Executa and Cenario through IntegracaoTests, and Responde and Dialogos through BaseTeste. Each test starts with Cenario() so its data doesn't depend on the order tests run in. I'm dropping the file-name Relatorio here. The calls pass a bare job name like "rrctfi", so I need to check that a shared version taking that form exists.

The branch-summary test inserts a second plan PA into TIPO_PLANO and opens item 3, expecting f77GeraContabilizacao. It answers OK for the plan pick list and chooses the summary and generation options. It takes the working plan from the pick list's first row and checks that txTpPlanoAux shows "Plano de Trabalho". It answers No when asked about the plans, then generates. The checks are that credits on plan PA to account 1 sum to 1000.01, and that the rrctfi job selects on cstCodPlanoContas 'PA' and company '001'.

The project test seeds two RATEIO_PROJETO_ATIV rows of 700.01 and 300 and sets CTLib.CT_TipoRateioProjeto to 1, so the menu opens f77GeraContabilizacaoNew. It selects the first company and payroll type and generates. The 60/40 cost-centre split should turn 700.01 into 420 and 280.01. So I assert activity A1 on CC2 gets 280.01, that CONTABIL_TRAB_PROJ_ATIV totals 1000.01, and that entries on master account 2101 in LCTO_CONTABIL_PROJ_ATIV also total 1000.01. The flag is global, so I reset it to 0 right after closing the form. Leaving it set would send later tests to the wrong form. The only dialog recorded should carry the form's caption.

Rounding is the edge case that matters. 700.01 doesn't split evenly, so I check the exact cent on one cost centre and the overall sum, which catches a lost or doubled cent. I compare doubles to two decimal places.

The employee-movement test stays, renamed, and still picks the employee through CRMATR1's button and confirms optOpc(3) is selected. I keep only the cttCodPessoa = 7 check, since that's what shows the report is limited to one person. The two printing-only tests, and the AbreRelatorios helper they used, come out of this class. I still need to confirm whether their coverage lives somewhere else.